In the model-handling code of the PAC device controller, several names are misspelled: the model-name parameter of CheckModel and LoadSecurityModel is called "modeName", and its XML doc comments use the same wrong name. A local list of server-type nodes is spelled "sericeTypeNodes". These typos make the code harder to read and search. The wrong parameter name also shows up in generated documentation and in IntelliSense for the public CheckModel method. I want these names spelled correctly, with no change in behaviour.

CheckModel and LoadSecurityModel both take a string named modeName. Each passes it through string.Format with SearchModelString into an XPath query on document. LoadSecurityModel also assigns it to securityModel.ModelName when a node is found. The doc comments say the parameter is "Имя модели", the model name, so "modeName" is just a dropped letter. It misleads readers into thinking a "mode" is involved. Deeper in LoadSecurityModel, the node list built from node1.SelectNodes(SecServerType) is called sericeTypeNodes, which should read serviceTypeNodes.

The fix is a plain rename, done consistently. In each method I update the parameter, its param tag and every use of it. For the local list, I update the declaration and the foreach that iterates it. I'm leaving everything else alone. FieldNameAttibute is also misspelled, but it is probably a constant referenced elsewhere, so renaming it would reach beyond this local cleanup. The unescaped single-quote problem noted in the comments is likewise outside the scope of a spelling fix.

There is one edge case to keep in mind. CheckModel is public, so renaming its parameter is source-breaking for any caller that passes it by name, as in modeName: "...". Positional calls and compiled binaries are unaffected. I still need to search the solution for named-argument uses before renaming. LoadSecurityModel is private, so only callers in this class matter there. The local variable rename has no external effect at all. XML documentation will pick up the corrected param names, which keeps compiler warnings about mismatched param tags away.

No behavioural test is really needed, since nothing about the queries or the returned SecurityModel changes. The useful check is that the project builds cleanly. If there are existing tests around CheckModel and LoadSecurityModel, they should still pass unchanged. Those tests would cover a known model returning true and a populated ModelName, and an unknown model returning false or null.